The host can only start Alrito Play, so the other two apps built from the same code, VellaTix and Velrazo, cannot be run or tested through it. The host should let you choose the app to start, and the test suite should be able to start each app.

Right now RunHost in StartTests launches the host's Host.dll with no arguments. It is private to that class and always ends up with Alrito Play, because the host's Start creates that app's MainApplication and MainActivity and nothing else. The host is about to accept the app name as its first argument: alrito, vellatix or velrazo, with alrito as the default. So RunHost needs an optional app parameter that it appends to the process arguments only when it is given. Leaving it null keeps the existing Alrito tests starting the host exactly as they do now.

I am making RunHost internal rather than copying it, so a new test class can reach it through a static using and share the root lookup and the ServerHost setup. That test should wait for TabbedHomePage in vellatix and velrazo and check that LoadingAndroidPage comes before it and that no unhandled exception is printed. An unknown app name makes the host throw, so only valid names should be passed.